When an exam result is saved, the answers file written to the results folder should list exactly the questions that were just graded, in the same order. Today saving fetches the question list from the database a second time. The file should always match the score that sits beside it in ResultsBrief, and saving should not repeat a query whose answer is already in hand.

In the grading sub, the score and percentage are worked out from a `questions` row collection. When `gblnExamMode` is set, `gblnResOpen` is not, and `blnsaved` is false, it calls `save_result`. That routine then runs its own `grade_rows` query: it joins QuestIds to Questions, orders by QuestIds.[Index], and writes a `qid:` and `qtype:` pair for each row. The same data is read twice. If the two reads ever differ in content or order, the saved file no longer describes what was scored. I could move the SQL into a shared constant, but that keeps the duplicate read and still allows the two to drift. Passing the rows into `save_result` makes the file agree with the score by construction.

The loop reads `ques(0)` as the question id and `ques(1)` as its type. I need to check that the caller's query returns QId and QType in those two positions. It probably uses the same SQL, but I should confirm it. A test should grade in exam mode and check that the file's `qid:` lines match the graded questions, in order. It should also check that nothing is written when `gblnResOpen` is set, or when grading runs again after `blnsaved` is true.